The cellular and Voronoi noise parameters give users no way to choose which per-cell value the noise produces. Both always render one fixed result. Users want to pick the output, for example distance versus cell value, from the noise settings in the editor. That would let one noise type cover the looks they need without a separate effect.

CellularNoiseParameter and VoronoiNoiseParameter currently expose only their existing settings. CreateEffect builds the CellularNoise (or Voronoi) effect from those settings, so the shader's output choice is fixed. I'm adding an OutputMode property to each class. Each gets its own enum type, CellularOutputMode and VoronoiOutputMode, because the two algorithms probably offer different sets of outputs. Each property uses the usual Set(ref field, value) pattern, [EnumComboBox], and Display(Order = 200) so it sits after the existing fields. No localized label exists yet, so the editor falls back to the property name.

The field defaults to the enum's zero value. The first enum member should therefore match today's output, so that saved projects deserialize unchanged through the JsonSerializer constructor. CreateEffect still has to pass the mode to the effect's property, and the shader side has to honour it. A test should check that the default renders as before and that each mode reaches the effect after a change.